Several methods in the link helper code put their final value into a throwaway local, usually called `result` or `res`, and then return that local. This adds noise and makes the code harder to read. They should return the value directly, with behaviour left exactly as it is.

In this file, three methods that build an `ElemsLinks` end by copying the finished value into a local `ElemsLinks result` and returning it. The first works on the sorted, de-overlapped and validated `elemsLinks`. The other two build their collection in a loop of `Err.errN` and `add` calls, one into `arr` and one into `elemsLinks`. The extra local adds nothing: no conversion, no check, no later use. I return the existing variable directly and leave the earlier logic untouched, so every method gives back the same reference as before.

The sibling accessor class has the same habit, including a temporary for the result of `new ParLinkAccessor(links)` and one for the expression in `linkToAll`. I clean those up in the same pass so the pattern goes away in both places. Other files probably contain it too and still need a look. Since behaviour does not change, existing tests on sorting, overlap removal and link building should pass unchanged. No new test is needed beyond confirming they still do.